Generating column chart reports leaks GDI+ image resources. Each device series creates bitmaps that are never released, so memory and GDI handles grow with every chart. This is worst for reports with many devices or repeated generation, and can eventually make drawing fail. Release these images once they have been drawn.

For every entry in measurements, the loop builds a ColumnSeries and calls Generate, which returns an image. That image is wrapped straight into a new Bitmap, and neither the returned image nor the Bitmap is ever disposed. After MakeTransparent and DrawImage onto the chart's Graphics, both objects just wait for the finalizer. They hold unmanaged GDI+ memory, so the leak grows with the number of devices times the number of charts produced.

I'll keep the returned image in a local, copy it into the Bitmap, and dispose the original right away, since the copy doesn't depend on it. I'll dispose the Bitmap after DrawImage, because g has already composited its pixels by then. Using blocks would also work and would survive exceptions thrown by MakeTransparent or DrawImage. Explicit Dispose calls keep the loop shape as it is, though a using block is probably the more robust choice. Transparency and drawing order stay the same.

It's worth checking whether Generate hands back a cached or shared image that something else still uses, because then disposing it here would break that caller. I should also check whether ColumnSeries itself is disposable. A test should render a multi-device chart many times and confirm the output stays the same while the process's GDI object count stays flat.